The listener refuses to start with "Invalid IP for this machine" when it is set to listen on the wildcard address or on a local interface address that the host-name lookup does not return. After a listening failure it also leaves the old listener running before it retries. It should accept any valid local address and retry cleanly.

The address check compares `_listenAdress` only against the addresses returned by the earlier host lookup (the `p.Address` loop). If nothing matches, it throws "Invalid IP for this machine". IPAddress.Any and IPv6Any never show up in that list. Neither does an address on an interface that DNS does not report, such as a secondary adapter or a VPN. So configurations that are valid get rejected. I accept the two wildcard values outright. Then I walk `NetworkInterface.GetAllNetworkInterfaces()` and compare each unicast address. That reflects what the OS will really let us bind to, which makes it better than widening the DNS query. The file probably needs `System.Net.NetworkInformation` imported.

In the listening loop, while `listeningThreadStop` is false, the recovery path swaps `_socketListener` for a new TcpListener without stopping the old one. The old socket can keep the port, so the rebind after the 30-second sleep may fail. I call `Stop()` on the old listener first. Tests should cover a wildcard address, an interface-only address, and a foreign address, which must still throw.